The server-to-client logic message classes (family, movement, polish, NG, wing and many others across the project) each pass a bare number such as 10, 4, 116, 122 or 67 to the base constructor as their main message type. These numbers are unexplained and disconnected from the command enumeration that names the main types, so a renumbering or a typo would go unnoticed. Each class should identify its main type by the matching named command. The bytes that go on the wire must stay exactly the same.

Right now every subclass of MSGLOGIC2C hands its base constructor a hard-coded byte. MSGS2C_FAMILY passes 10, MSGS2C_NEWMOVE passes 4, MSGS2C_POLISH 116, MSGS2C_NG 122 and MSGS2C_WING 67. The subtype byte, stored in msgtype, msgsubtype, byType or PET_MSGTYPE, then tells the variants apart. The receiving side dispatches on the main type, and EMGametoScenecmd already names those types. These literals are a second, silent copy of that mapping, which is the real problem.

I'll replace each literal with a cast of the corresponding enum member: enumGC_TRADE for family, enumGC_NEWMOVE, enumEQUIP_RECAST, enumSKILL_TALENT and enumMSG_WING here, and the matching members in the other message files. The cast to byte is required because the base takes a byte. I'm keeping it per constructor instead of adding a helper or a lookup table, because the constructor chain is where the type is fixed. A table would just move the magic numbers somewhere else.

The main risk is picking the wrong member. Some names don't obviously match the class. Family maps to enumGC_TRADE, crystal to enumMKZMsg, and building to enumGC_SYS. For each one I need to confirm the enum value equals the old literal; I'm inferring that rather than knowing it. The existing doc comments still quote numbers like 116 or 87, so they should agree with the enum afterwards. A test should build one instance of each message class and check that the main-type byte it serialises is unchanged from before, with the subtype still following it.